CBusinessDay.Age gives wrong ages when the birth day is later in the month than the previous month has days. For example, 31 Jan 2000 to 1 Mar 2000 comes out with negative days. Ages should count whole years and months from the birth date, then the days from the date that reaches, so both of these read 0/1/1.

Age now subtracts the day, month and year fields separately. When OnDate's day is before DOB's day, it adds the length of the month before OnDate and takes one month off. That only works when the borrowed month is at least as long as DOB's day. From 31 Jan to 1 Mar 2000 it gets 1 − 31 + 29 = −1 days and 1 month. From 31 Mar to 1 May it gets 0 days where 1 is expected, because 31 Mar moved on a month clamps to 30 Apr.

Patching the borrow for short months would pile on more special cases. Instead I'll count total months as (y2 − y1) * 12 + m2 − m1. If DOB.AddMonths of that count passes OnDate, I drop one. Years and months then come from dividing that total by 12. Days are the difference between OnDate and DOB moved on by the whole months. AddMonths already clamps a 31st to the month's last day, which the comment ties to CompareDates. That should probably be checked against CompareDates so both agree. Working in total months also handles the year wrap and leap Februaries without extra branches. The existing cases (30/2/10, 30/1/25, 29/10/26, 30/0/0) must still hold, and the tests should pin the two month-end cases above.